The CIP device editor sources still use the PELTELOR.ElreVia root namespace, while the referenced ElreVia libraries are now under _3S.ElreVia. Move the EtherNetIP notification class and the rest of the editor to _3S.ElreVia so imports resolve and everything builds consistently.

Right now this file imports PELTELOR.ElreVia.Core, Core.Components, Core.Objects, Core.LanguageModel, DeviceObject, DeviceEditor, DeviceEditorCIP and DeviceEditorCIP.LocalAdapter. It also declares itself in PELTELOR.ElreVia.DeviceEditorCIP.EtherNetIP. The same root prefix shows up in the other CIP editor files: the message category, EthernetIPDevice, the LocalAdapter model and description holders, Helper, EdsCache and DataTypeHelper. So a per-file alias or leftover mixed prefixes would break type lookups between these files. The rename has to be one consistent root change to _3S.ElreVia. Everything after the root stays the same, and so does the order of imports in this file.

Nothing in this notification class's body should need editing. The class name, members and the EtherNetIP sub-namespace remain as they are. Elsewhere, a couple of files drop a DeviceScan import they no longer need. I still need to check for fully qualified type names in strings, resources, designer files or reflection-based lookups, and for attributes like TypeGuid where names might be embedded. The check is a clean build, plus confirming the host still finds the adapter notification type under its new namespace.